The routines that read the driver versions and the web password out of the configuration data, and the one that checks whether a string holds only decimal digits, are cluttered with conversion calls that do nothing. These include a doubled string conversion, a byte-to-char-to-byte round trip, and a char conversion applied to a char. They make the parsing harder to read and review. The code should be tidied so each step says plainly what it does, with exactly the same results for every input.

When the code builds strvDriver1Version and strvDriver2Varsion, it takes each of the three bytes at DRIVER1_VERSION or DRIVER2_VER_VERSION and turns it into a char. It then calls ToString twice. The second call returns the same string, so one call is enough. The password loop takes a byte from lmConfigData, turns it into a char with Convert.ToChar, then turns it back with Convert.ToByte. For any byte value that round trip gives back the original byte, so I can assign the element straight into btmWebPassword. This only works if lmConfigData really holds bytes, which its use elsewhere probably confirms. I still need to check the declaration, because if it holds a wider type the direct assignment will not compile and a cast would be needed. In that case the old path could also have thrown for values above 255.

In the digit check, strmTempdata is indexed and each element goes through Convert.ToChar before being compared against '0' and '9'. If strmTempdata is a string, the element is already a char and the conversion returns it unchanged. The comparisons can then use the element directly. I'll confirm its type as well.

The conditions themselves stay exactly as they are. The digit bounds remain '0' and '9'. The loops still run from 0 to 2 for the versions and 0 to 9 for the password, and the early return of an empty string is kept. No other code should need to change. A test should pin this behaviour so the cleanup is provably neutral. Config data with known version bytes should still match or mismatch Driver1Version and Driver2Version as before, password bytes, including values above 127, should arrive unchanged, and the digit validator should still reject any non-digit.